The battery diagnostics dialog builds its display strings using a single reused integer local named `temp`. The name says nothing about what the variable holds. The same vague name also shows up in several other GUI files, where a variable holds a comma position, a unit index or a line's y coordinate. Readers have to trace each use to learn its meaning. The task is to give these locals names that describe their contents so the code reads clearly. This is a readability cleanup only. Every displayed string, format and behaviour must stay exactly as it is.

In the battery diagnostics dialog, one `int temp` is declared from `batteryDiagnostics.Current`. It is then reassigned in turn to RelativeCharge, AbsoluteCharge, TimeToEmpty, CycleCount, MaxErrors, DesignCapacity and FullChargeCapacity. Each value is formatted with `ToString(CultureInfo.InvariantCulture)`, and some get a suffix such as " mA" or " Minutes". Nothing is wrong with the output. The problem is that `temp` hides what the variable is, which is the numeric reading currently being formatted.

One option is to drop the local and call `ToString` directly on each property, the way `RemainingCapacity.ToUpper` is already handled. That would also change how each value reaches `ToString`, because it skips the intermediate `int` local. If any of these properties is not declared as `int`, the formatting could change, so I would need to check their types before removing the local. Renaming keeps the exact conversion path and the output strings. So I rename `temp` to `reading` and keep the single reused variable and its assignment order as they are. I leave the existing `battFullChargeCapcity` field name alone, because renaming it could touch other code.

I apply the same kind of rename to the other files. In the parameter entry formatting code, `temp` becomes `commaIndex` for the result of IndexOf, and a second `temp` becomes `unitIndex` for the index looked up in `_unitObj`. In the menu painting code, `temp` becomes `lineY` for the separator line y coordinates. In the Ethernet configuration setters, the `var val = value` copy is redundant, so those setters use `value` directly. Each rename has to cover every use of the old name within its scope, or the build breaks. I also need to make sure no new name clashes with an existing local or field in the same method. `reading`, `commaIndex`, `unitIndex` and `lineY` are probably free there, but I still need to check.

Behaviour should not change, so the existing tests are the safety net. If there is a test for the dialog, it should pin the exact strings, for example that the current appears as "<n> mA" with invariant culture, and that the other fields stay plain integers with their suffixes.